When a friend-invite request dialog is cancelled, the auto-invite task callback hears about it twice: first as a success, then as a cancel. Callers that count or act on outcomes get a false success. Each invite should report exactly one outcome, and a cancelled dialog should report only a cancel.

Right now, once the friend ID array is built, BPAutoFacebook calls onTaskFinishCallback with FacebookAction.AutoInviteFriend, TaskState.Success and an "AppRequestSent" message. It does this before FB.AppRequest even opens the dialog. The comment there already admits that OnAppRequestCallback may later report an error or a cancel for the same task, so one invite can give two results that contradict each other. The fix is to drop that early success report and let the request's own callback be the only place the outcome is reported. I still need to check that OnAppRequestCallback reports success on a completed request; if it doesn't, removing the early call would leave successes unreported. I'm not going to add a "skip later callbacks" guard, because that would keep the wrong early success.

For the test, I'm adding to the existing auto-invite case in FacebookTests. The steps are: restart Play, log in, set 3 friends, turn "fb cancel on", call InviteFriend with a callback that records every TaskState, and wait 10. The test should check that the recorded list is exactly one Cancel. That catches both the false success and any duplicate report.